The amplifier config panel's lower grid shows one assignment row per group: two output channels both set to Group1 give one row. When an emergency zone is changed anywhere in the project while the panel is open, that grid stops matching the channels. The group's row no longer appears exactly once; it probably shows up again as a duplicate. Removing a zone probably does the same. The grid should keep exactly one row per assigned group no matter how often emergency zones change, so users don't see misleading duplicate assignments.

The panel reacts to emergency zone update and removal events through static handlers. The update handler hides the editor if needed and calls bottomGridView.RefreshData(). The removal handler hides the editor if needed, then calls RemoveEmergencyZoneReferences and then refreshes the same way. Neither handler touches chanelTypeAssignmentList, the collection behind the group assignment rows. My reading is that rebuilding the rows during refresh appends to that list again instead of replacing what is there, so each zone event adds stale entries. I still need to confirm exactly where the list gets filled.

The smallest fix is to clear chanelTypeAssignmentList just before RefreshData() in both handlers, so the refresh rebuilds the rows from scratch. I could instead make the rebuild routine clear the list itself, which would cover every caller. But I haven't checked whether other paths rely on the list accumulating, so I'll keep the change inside the two event handlers where the problem shows. Clearing before the refresh, not after, matters, because the refresh has to repopulate the list.

For the test, I open a temporary project with Project.NewProject. I load a VA2060 panel with two channels, both Group1, in Standalone failover mode, attach the static handlers, and check that BottomGridView.DataRowCount is 1. Then I run UpdateEmergencyZoneCommand with a new EmergencyZone and check the count is still 1. The finally block has to release the static handlers, close the project and delete the temp folder, otherwise later tests inherit the shared state. Removal goes through the same fix and could get its own test later.